Double-clicking on empty space to create a card uses a fixed 0.3-second window written into the click handler. That window should come from the project's shared double-click setting, so every double-click behaves alike and the timing can be tuned in one place.

Right now the handler raycasts all UI objects under Input.mousePosition. It calls CreateElement only when lastButtonPressed is under 0.3f and raysastResults.Count is exactly 1. Otherwise, going by the comment, the timer restarts. The 0.3 is a literal that lives only here. If the double-click interval is tuned elsewhere, card creation drifts out of step with it. I'm replacing the literal with DataManager.doubleClickTime. I still need to check that this is a static float in seconds, so the strict less-than comparison means the same thing as before.

I'm not adding a local field or a serialized inspector value. That would just make another copy of the number. The one-object raycast condition and the timer reset stay as they are. I'll update the comment so it no longer quotes 0.3.

A test should pin down these cases:
- A second click just under the configured time creates a card.
- A click at or above that time does not create a card.
- A click with more than one raycast hit never creates a card, whatever the timing.